Code in this player application component is hard to read because many locals and parameters have meaningless names: `flag` is used twice for unrelated purposes, and there are also `textx`, `text2`, `obj`, `statusxxx`, `num`, `num2` and `bReturn`. Anyone tracing queue-mode selection, the ZX event handlers, or the external-process launch path has to work out what each variable means before reading further. These names should describe their roles, and needless casts should go, so the code can be maintained safely. Runtime behaviour must stay exactly the same.

This component does several things in one class. During initialization it walks `data.Items` and takes the first item whose `parameter` is not "queuebg" as the `QueueMode`. Two dispatcher-marshalled handlers rebuild `spList` from incoming `ZXData` depending on its `State`. A playback routine decides whether the current item is an executable to launch, may extract a zip first, and then calls `StartProcess`, which polls for the main window, strips some style bits and pins the window topmost. The logic is fine. The trouble is that the names say nothing about it. `flag` in the init loop means "a mode has already been picked", while `flag` in the playback routine means "this item may be started as a process". The same name carries two unrelated ideas.

I'll rename by role. In the init loop `flag` becomes `modeFound`, and in the playback routine it becomes `canStart`. `textx` becomes `content` wherever it holds the string passed to `GetTextBlockFromContent`. In both handlers the parameter `obj` becomes `zxData`. The loop variable `statusxxx` becomes `itemStatus`. `text` and `text2` become `src` and `zipPath`. `bReturn` becomes `completed`, because it holds the result of `element.OnComplate()`. The duration `num` becomes `length`, which matches the parameter name of `StartProcess`. Inside `StartProcess`, `num` and `num2` become `style` and `newStyle`.

I'm not renaming the methods themselves, such as `zx_PickDataEventHandler`. Other code probably subscribes to them by name, and changing them would reach beyond local readability. I'm also leaving the misspelled `OnComplate` and `ToRunForWPF_nowait` alone, since they belong to other types. The style mask literals stay as they are. Turning them into named constants would be nicer, but that is a separate change, and getting a flag name wrong would be worse than leaving a raw number.

The risky spots are scoping and the casts. The handler lambdas capture the parameter, so I need to check that nothing else in those methods is already called `zxData`. The same goes for `length`, `src`, `content` and `style` in their methods. The `(double)` cast in `TimeSpan.FromSeconds(length)` is redundant if `length` is an `int`, because the implicit conversion applies. If the target framework has a `long` overload, an int binds there, which gives the same value for whole seconds. Dropping the `(long)` cast on `GetWindowLong` only compiles unchanged if that wrapper returns an integral type. If it returns `IntPtr`, the cast is required, so I still need to check its signature. `SetWindowLong` must also accept `newStyle` as it does now.

No other files should need edits, because everything renamed is local. I'll build to confirm that, and make sure every use of `obj` inside the lambdas was replaced and none was left pointing at something else.

Since this is meant to be behaviour-neutral, a test should pin down the existing decisions. Queue mode must come from the first non-"queuebg" item only, with later items ignored. An item is launched only when `parameter` ends in ".exe" or ".bat" and does not contain "adapter.exe" or "player.exe". A missing or non-numeric `len` falls back to 5. A zip source is extracted only when the file exists. For the handlers, `State.None` clears and repopulates `spList` on a wait event. The Free, Pause and Work routing happens only when `IsQuery == 2`. The same inputs should produce the same outputs before and after the rename.